The generated CSTA XML bindings hard-code their element namespace URIs as string literals, and these literals disagree from file to file: some use ed6 URIs, others ed3 or ed5b variants, unrelated URNs, or unclear placeholder strings. Child elements then fail to match during decoding. Every binding should resolve each element's namespace from one shared definition, so that decoding is consistent.

In SetSpeakerMute, particleInfo builds XBQualifiedName entries for device, auditoryApparatus, speakerMuteOn and extensions. Each one uses a literal ed6 namespace string. That literal happens to look right here. The problem is across the bindings: sibling classes use different URIs for the same elements, and a few use unclear placeholder values. decodeContent matches children by position against particleInfo, namespace included, so a wrong URI means an element is silently not matched. Fixing each string by hand would only let them drift apart again. So I point every entry at shared NS_URI constants instead. _csta.NS_URI covers the core elements, and _accept_call.NS_URI covers extensions, which probably live in a different namespace from the rest.

The order of the entries has to stay exactly as it is, because the indexes are positional. Classes that don't already see these constants need a static import such as GeneratedNames. Unused asn1 usings elsewhere can go. I still need to check what each constant actually resolves to. A test should decode a SetSpeakerMute document and confirm that all four children, including extensions, are matched.